Jumps are sometimes ignored in the first-person controller. This happens when a jump key press or the mobile jump button lands on a frame that is followed by another drawn frame before the next physics step. Every press should reliably produce a jump, on desktop and on mobile.

Right now Update overwrites m_Jump every frame. On mobile it takes the value of MobileControl.getButtonInput("Jump"), and on desktop it takes Input.GetKeyDown(KeyCode.Space). The jump itself is consumed in the fixed-step code that calls m_CharacterController.Move. If two Updates run before one FixedUpdate, the second one sets m_Jump back to false and the press is lost. This is worse on mobile, because unsetJump clears the button as soon as it is read, so nothing reads it again later.

My fix is to latch the flag: Update ORs the new input into m_Jump instead of assigning it. The fixed step then clears m_Jump unconditionally. Today it is only cleared inside the grounded jump branch, so a press made while airborne would otherwise stay latched and fire on landing. The tests should press jump, run a second Update before physics, and check that the player still rises above 2. They should also check that the mobile jump button ends up cleared.